The compiler warns about unused locals in several places. In TriggerActions, RunRacerAction and the Dealer SWAT action keep the vehicle returned by DriveInNpcVehicleSub but never use it. Clean these up so the build is quieter, without changing any spawn behaviour.

In RunRacerAction and the Dealer SWAT action I capture the return value of NpcVehicleController.Instance.DriveInNpcVehicleSub in a local named veh, and nothing reads it afterwards. The call is wanted for its side effect of driving in a vehicle with Racer or DealerSwat spawners. The local only adds a warning and suggests a follow-up step that does not exist, such as the drive-out condition the SWAT comment says is never set.

I could discard the value explicitly, but that reads awkwardly next to the other calls. Simply calling the method as a statement is clearer. The arguments stay the same: the Racer sub-type, and SWAT for the dealer case, each with the same spawner list and string.Empty. The same cleanup belongs in NpcBaseAi, where d1 and the invisibleItemSpawner local are unused. There, the comment that explains d1 has to be trimmed so it describes only d2. Behaviour does not change, so a test only needs to confirm that each action still spawns one vehicle of the right sub-type with the expected NPC types.